When a summon draws a hero, the reveal stops on the hero panel. Pressing that panel's OK does nothing, so the rest of the draw is never shown and the result's OK never appears. That panel's OK should close it and let the reveal carry on.

SummonResult, when it reaches a hero, raises the hero panel's depth, deactivates its own object and shows the HeroPanel with SummonHeros filled in. Its comment says the reveal only continues once something reactivates the result and calls Repeating. Nothing does that today: SummonHeros has only UpDateUI and never wires its OK button. SummonData now creates the SummonResult in its Awake and keeps it in `result`, so SummonHeros can reach it through its `summonData` field.

I'll give SummonHeros an Awake that hooks the "OK" child through UIEventListener. The click hides the hero panel, reactivates summonData.result and calls Repeating on it. The hook goes here, next to the panel that owns the button, and not in SummonData, because SummonResult already hands the panel over through GetComponent<SummonHeros>(). summonData has to be set before the click, though not before Awake, since the delegate reads it only at click time. A test should draw a hero and check that the panel is up and the result hidden. After the hero's OK, the panel should close, the reveal should finish with the result's OK showing, and that OK should close the result.